In this form's keyboard handlers, the checks for Enter and Escape in the KeyPress events convert the Keys value to Int32 and then to char. The intermediate integer cast adds nothing and makes every handler harder to read. The comparisons should be written in the plainest form, and the way Enter and Escape are handled must not change at all.

The KeyPress handlers txtLice_KeyPress, txtLiceIme_KeyPress, txtPole_KeyPress, txtAktivno_KeyPress and the shared Escape_KeyPress all compare e.KeyChar against a Keys member. Each one goes through (char)(Int32)Keys.Enter or (char)(Int32)Keys.Escape. C# already allows an explicit conversion from an enum straight to char, and Keys has an int underlying type. So (char)Keys.Enter gives the same char value as the two-step cast, which is 13 for Enter and 27 for Escape. The Int32 step is just noise. I'm dropping it in every handler so they all read the same way. I'm not touching the bodies that follow, which send a tab, check ProveriAktivno, or call EscapeFromTextBox.

I could compare against the character literals '\r' and '\u001b' instead. Keeping Keys.Enter and Keys.Escape keeps the intent readable and stays close to the current style, so I'd rather only remove the redundant cast. No modifier bits are involved, because these are bare Keys values, so the narrowing cast can't change anything. A test would simulate a KeyPress with '\r' on each text box and confirm the same behaviour as before, such as txtPole moving focus. It would also send '\u001b' to a box wired to Escape_KeyPress and confirm EscapeFromTextBox still runs. Other forms in the project probably use the same double cast, so they may be worth a look later.